The blur/averaging texture helper divides by zero when called with a degree of zero, which yields garbage colours instead of an unchanged image. It also leaks its temporary copy texture on every call. A zero degree should act as a no-op blur, and repeated calls should not accumulate textures.

Right now, for each pixel the window runs from w minus degreePixel to w plus degreePixel on the x axis, and the same way on y, with the end exclusive. When degreePixel is zero, xEnd equals w and yEnd equals h, so the inner loops never execute. count stays zero, and r / count and the other channels become a division by zero. The existing comment even admits this. I want to keep degreePixel's meaning for positive values, so I clamp only the end offset to at least one. With zero, the window then covers just the pixel itself and the average equals the original colour. Positive values are unchanged. The start bound is already clamped to zero and the end bound to width and height, so edge pixels still work.

Separately, copyTexture is created but never released. After Apply I destroy it, but only when it isn't targetTexture itself, since that texture belongs to the caller. A test should check that degree zero returns pixels identical to the input, and that degree one still averages neighbours.